In the client login path, the client fetched by stored ID is held in a variable called `client2`. The name says nothing about where the client comes from, so the code is harder to read. Give it a descriptive name without changing behaviour. This goes with similar naming cleanups across the services.

Right now, when a stored ID exists, the code calls ClientDataAPIService.API_GetClient(storedID). If the ID is empty it throws a bare Exception. If the result has a non-empty Error, it throws with that message. Otherwise it sets IsLoggedIn to true and returns the client. The variable is `client2`, and the "2" suggests a second client. That is confusing, because nothing else in this branch seems to hold a client. I'm renaming it to `directoryClient`, since it is the record looked up from the client data service by ID.

This is a local rename only. The method call, the error check, the IsLoggedIn assignment and the early return stay exactly as they are, so callers see no change. I'm leaving the empty `throw new Exception()` on a missing ID untouched. The shouldRefresh logic after this block is also untouched. I still need to check that `directoryClient` doesn't clash with another local in the enclosing method. No new test is needed; existing login tests should pass unchanged.